GetRangeForBits gives wrong maximums for wide fields. Anything from 31 bits up overflows the int result, so a 32-bit field does not show "0".."4294967295". The range should be exact for every width up to 64 bits, so the UI reports correct bounds for large unsigned fields.

Right now the maximum is Math.Pow(2, numOfBits) computed as a double, cast to int, then decremented. At 31 bits, 2^31 is already outside int's range, so the cast gives garbage. From there the result is wrong or negative. I'll drop floating point entirely and get 2^n−1 by shifting ulong.MaxValue right by (64 − numOfBits). That is exact up to 64 bits. Unlike 1UL << n, it doesn't break at n = 64, where the shift count wraps.

The edge cases come from C# masking shift counts to six bits. Zero bits would shift by 64, which is treated as 0 and returns the full maximum. So the early return for zero, which probably sits just above, must stay first. Widths over 64 would give a negative shift count that also gets masked and produces a nonsense value. I need to check whether callers can pass such widths, or add a guard.

Tests should pin these down: 1→"1", 8→"255", 31→"2147483647", 32→"4294967295", 64→"18446744073709551615", and 0→null.